When several threads validate UBL documents at once, they get each other's results. A document can be reported invalid because of another thread's errors, or valid when it is not. The error text can also come from another thread's document. Validation results should stay separate per thread, so that concurrent use of the library's document classes is reliable.

Each document class keeps validationError and isValid as plain static fields. The static MyValidationEventHandler writes them. The validation routine sets isValid to true, reads the whole document through a validating XmlReader, and then checks the flag. The existing comments already admit that concurrent validations mix, because every thread writes to the same fields. Marking both fields [ThreadStatic] gives each thread its own copy and leaves the method signatures unchanged. The handler can stay static with the same delegate wiring. Sharing stays as it is within one thread, but a result is only meaningful right after the call that produced it, which was already the documented contract.

One edge case is a field initializer on a thread-static field. Where isValid is written with "= false", the initializer runs only on the first thread that uses the class. That is harmless here because the flag is reset before each read. This has to be done in every class with these fields, and the comments that describe them as shared need rewriting. A test should run valid and invalid documents in parallel threads and check that each thread gets its own verdict and its own message.